When the manufacturer settings page initializes the Quadanor section, the "Quadanor enabled" checkbox comes up unchecked whenever the Hersteller byte has the DeactivateBaseline or Developmentmode option bit set, even though the manufacturer is Talnodor. The checkbox should reflect the manufacturer ID regardless of those option bits, so users don't see Quadanor as disabled just because an option is turned on.

In the INIT_QUADANOR case, QuadanorEnabledBox is set by comparing the whole Hersteller byte from the first QUAVIDEXAllgemeinList entry against ID_TALNODOR. That same byte also holds option flags. The next two lines read them through NokiaLaby.IsNac with DeactivateBaseline and Developmentmode, and the existing comment says any set option bit makes this comparison false. So once either option is on, the equality fails and the enabled box shows unchecked, and the two option checkboxes then describe a device the UI treats as not Quadanor. The fix is to strip exactly those two bits from the byte before comparing. NokiaLaby.ClearBit already exists for this, so I nest it twice rather than hand-building a mask or changing the comparison to a bit test, which could wrongly match other IDs that share bits with ID_TALNODOR.

Edge cases: if other, unrelated bits ever share the byte, they still make the comparison fail, which is deliberate since only these two are known options. I should probably check that UPDATE_VALUES sets and clears only these two bits, and that ClearBit returns the byte type so the comparison still compiles. A test should cover ID_TALNODOR with no bits, with each bit alone and with both bits set (all checked), and a different ID with bits set (unchecked).